The static event on UpgradeField that fires after a purchased upgrade is spelled UpradeHandler, and that typo is part of the public API that other scripts subscribe to. It should be spelled correctly so the name reads clearly and can be searched for.

UpgradeField declares a public static event, UpradeHandler, with a misspelled name. Each field subscribes its own OnUpgrade to it in Start and unsubscribes in OnDestroy. After ResourceMarket.Convert and UpdateView, the buy path raises it with UpradeHandler?.Invoke(). MoneyView subscribes UpdateView to UpgradeField.UpradeHandler in Start and removes it in OnDestroy. So the typo crosses files, and renaming the event breaks every outside reference at compile time. Keeping the old name as an alias would mean two events to keep in sync, which isn't worth it for a fix this small.

I'll rename the declaration to UpgradeHandler, plus the subscribe, unsubscribe and invoke sites in UpgradeField, and both references in MoneyView. Subscription and invocation behaviour stay exactly the same. Other scripts or scene wiring may still use the old name and need a search. A compile plus one purchase should confirm that MoneyView still refreshes and that the other fields still get OnUpgrade.